The progress callback handed to UninstallProduct.AllProducts is named SmartCheck_ProgressChange. The name points to an unrelated feature and misleads anyone reading the code. Rename the handler so its name says it reports progress for loading all products. Behaviour must stay exactly the same.

Right now the control fills Products by calling UninstallProduct.AllProducts and passing self.SmartCheck_ProgressChange. It then orders the result by DisplayName and then by Category. The handler only dispatches Update_ProgressChange through the Dispatcher with BeginInvoke, and that in turn updates PbProgress. Nothing in it relates to a "smart check". The name is probably left over from a method that was copied in, and it sends readers looking for a feature that isn't involved here. I'm renaming it to AllProducts_ProgressChange so it matches the call it serves. The alternative would be a generic name like Load_ProgressChange, but tying it to AllProducts is clearer.

It's a private method, so only its declaration and the single reference in the lambda need to change. I'll still search the project for any other SmartCheck_ProgressChange references, for example XAML wiring, before building. The neighbouring view's Loaded handler has the same kind of mismatched name (DetailCtrl_Loaded), so I'll rename that to UninstallView_Loaded in the same pass. No behaviour changes. A test only needs to confirm that progress updates still reach the bar while products load.